The image-resizing helpers in TextExtractorUtils create thumbnail images and never dispose them, so each call leaks GDI+ handles and unmanaged bitmap memory. Over many OCR runs this can exhaust resources. The resized images should be released as soon as they have been used.

There are two resize paths. One builds NewImage from FullsizeImage.GetThumbnailImage. The other builds image2 from image1.GetThumbnailImage, scaling both sides by resizeRatio with rounding. Both dispose the source image right away, with a comment about freeing the file handle so the file can be overwritten. The thumbnail itself is never disposed, so its unmanaged GDI+ memory stays alive until a finalizer runs, if one ever does. I want to turn both declarations into using declarations. That disposes the thumbnail when the enclosing scope ends, on normal exit and on exceptions alike. A try/finally would do the same with more noise, and an explicit Dispose call at the end would be skipped on exceptions.

The main risk is returning or storing the thumbnail outside the scope. In that case a using declaration would hand back a disposed image. I still need to check what each method does with NewImage and image2 after saving. If either one is returned, it has to be cloned or copied first. A test should run the resize path many times and confirm that handle counts stay flat. It should also check that the output files are still written with the expected dimensions.